The game data lets you define charge skill, offense skill and special attack parameter blocks, but they cannot be authored as tables or looked up by number. A general also has no field saying which charge skill it uses. As a result, the battle code has no data-driven way to find how a general's charge works when the player holds a touch before sortieing. Designers should be able to list these parameter sets in the game data, each with its own number, and to give any general a charge skill by number, with zero meaning none.

Right now the game data declares ChargeSkillParameter, OffenseSkillParameter and SpecialAttackParameter as serializable classes, but nothing holds them. There is no public array of any of them on the data object, and none of the classes carries an identifying number. A general's parameter block already links to other data by number, for example through DefenseSkillNo. The other tables work the same way, each with a finder such as GetSoldierParameter or GetDefenseSkillParameter that uses Array.Find. Charge, offense and special attack data have no such entry point. The battle's Update loop is about to call StartCharge and UpdateCharge while the player keeps touching the field, so it will need to get from a general to its charge configuration.

I'll follow the pattern the file already uses instead of nesting these objects inside the general parameter. First, each class gets its own key field: ChargeSkillNo, OffenseSkillNo and SpecialAttackNo. Second, the data object gets three public arrays next to generalLevelParameters, each initialised to an empty array like the others, so existing serialized assets don't load them as null. Third, I add three small getters that do a linear Array.Find on that key. The general parameter gets a ChargeSkillNo with a comment saying 0 means no charge skill. Keeping these as separate tables lets several generals share one charge definition, and it matches how the inspector-edited data is already organised.

There are a few edge cases. Array.Find returns null when no entry matches, so callers have to treat a null charge parameter as "no charge" rather than dereference it. That matters most for ChargeSkillNo 0, unless someone authors an entry numbered 0. If two entries share a number, the first one wins silently, which is the same behaviour as the existing finders. Generals already saved in data assets will deserialize with ChargeSkillNo 0, which the comment treats as none. I still need to check how the charge code handles that case.

The battle-side charge logic, and wherever offense skills and special attacks get resolved, will have to call these getters and guard against null. The data assets also need entries filled in. A test should check that each getter returns the entry whose number matches, and that it returns null for an unknown number and for an empty table. It should also check that a general with ChargeSkillNo 0 produces no charge behaviour.